The vehicle cost report does not filter by the period the user picks. The shared period printing that the report forms use now numbers its start and end dates differently, and this report's query still expects the old numbering. As a result, it sums fuel and other costs over the wrong range or finds nothing. It should again cover exactly the chosen start to end dates, like the other period reports.

The query builds one row per vehicle. It left-joins `veiculo` to two grouped subqueries. The first sums `km_rodado`, `quantidade` and `valor_total` from `custo_combustivel`. The second sums `valor` from `custo_outros`. It keeps only vehicles with a row in either, then derives `media_km_litro` and `custo_km`. Both subqueries filter `data` BETWEEN @p0 AND @p1. The other period reports (CNH, munck, obra, OS, monthly man-hours) are all moving their range to @p1 AND @p2, and the shared cost query's description now speaks of the period as @p1 to @p2. So the period values are probably bound at positions 1 and 2 now. This query would then take @p0 as its start and the real start date as its end.

Shifting the numbering back in the shared printing would break every report that already follows the new convention. Renaming the placeholders here keeps this report in step with the rest. I still need to check that this form's Imprimir goes through the same period print as the others. Both subqueries must change together, or fuel and other costs would cover different ranges. I am leaving the existing division by `km_rodado` as it is. A test should pin down three things: a cost dated on the start day and one on the end day are both counted, rows just outside the range are excluded, and a vehicle with only other costs still appears.